When exporting an order, a record with no quantity makes the export crash instead of stopping with the usual "Formato no válido para la cantidad" error. The weight check also lets through values too large for the weight field. A record with a missing quantity should get the same clear quantity error. A weight that does not fit should be rejected with the weight error, so no malformed file is produced.

Right now `Cantidad` is read with a plain `Convert.ToInt32(DR.Item("Candaux"))`. The comment above it admits that a DBNull makes that call throw, so the quantity range check never sees the record. The user gets an exception instead of the error message, and the reader is not closed through the normal path. I want to map a null quantity to 0, the same way `Peso` already maps null to 0D. The comment says only 1 to 9999 fits the four-digit field, so 0 should probably fall outside the range check. The record then goes through the existing branch that closes `DR` and shows the quantity message. That reuses one error path instead of adding a second message or a try/catch around the read. I still need to confirm that the condition really rejects 0.

The weight bound of 999.999D is too loose for the width the weight field is written with. I am tightening it to 99.99999D. I should check the formatting code to be sure this matches, but a weight of 100 or more must now fail. Exactly 99.99999 is still accepted, and negative weights are still rejected. The theory test needs a case where the quantity is Nothing and the quantity message is expected, which means the `cantidad` parameter becomes Object. It also needs a weight of "150" that now triggers the weight message.